The service layer no longer builds against the current model library. The DXF import, the levee and slope wizards and the embankment defaults still refer to enumeration members that the model no longer offers: the old top-line part kinds, the water-line type, the slope-stability search and method values, the SI unit system, the wall placements and the slope contribution modes. The code should compile again against the model's present enumerations and keep its behaviour. An imported DXF should still produce a left, middle and right top line, a custom water line and a working slope-stability setup.

In the DXF import, the stage top line is split by wall position. Points at or left of the left wall go into one bucket, points between the walls into a second, and points at or right of the right wall into a third. The buckets are keyed by TopLinePartTypeEnum.NOT_RADIAL, RADIAL and NOT_RADIAL_FINITE_ELEMENT. The stage update then looks up the existing NOT_RADIAL and NOT_RADIAL_FINITE_ELEMENT parts, fills in their points, and inserts a new RADIAL part at index 1 when the map has one. The same method sets the water type to WATER_LINE_POINTS and builds a SlopeStabilityAnalysisProperty with SEARCH_POLYLINE and CIRULAR_ARC. The model's enumerations now use different member names, so none of these references resolve and the project fails to build.

The sibling wizard files fail for the same reason. They use UomSystemEnum.SI or UOM_SI, WallPlacementEnum.Left or ToeLeft, and SlopeContributionCalculationMode.RigidWalls or Flat, and the levee wizard also declares its own _project field. Those files need the same alignment: M_KN_S_K for the metre-based defaults, LEFT for the wall placement, SURCHARGE for the slope contribution, and removing the duplicate field, which the partial class probably declares elsewhere already. This file is only one piece of a build-wide rename.

I am mapping names, not adding a translation layer or aliases. The code already thinks in left, middle and right. The comment above the stage update says the parts are kept in "left, middle, right order", and the three buckets are positional relative to the walls. So LEFT, MIDDLE and RIGHT are a direct fit. NOT_RADIAL becomes LEFT, RADIAL becomes MIDDLE, NOT_RADIAL_FINITE_ELEMENT becomes RIGHT. In the two single-wall branches, LEFT and RIGHT take the place of NOT_RADIAL and NOT_RADIAL_FINITE_ELEMENT and no MIDDLE key is added. That keeps the ContainsKey check in the stage update meaningful. The water line is a set of points taken from the drawing, so CUSTOM is the nearest member. SEARCH_POLYLINE maps naturally to POLYLINE. CIRULAR_ARC has no identically named successor. BISHOP is the circular-slip method I am choosing, and whoever owns the slope module should confirm it.

The edge cases stay as they are. The comparisons are inclusive on both sides, so a point lying exactly on a wall x lands in two adjacent buckets, and the parts still share their end points. The stage lookups still call First(), which still throws if the stage lacks a LEFT or RIGHT part. That means the stage templates created elsewhere must now use the new names too, and I need to check where those templates are built. The wall positions are still cast from Value without a null check. The comments near the stage update still talk in the radial vocabulary ("NOT_RADIAL part", "ADD WONT RADIAL"). They will read oddly after the rename and are worth refreshing separately.

Other places probably need a look too. Anything that serialises these enums by name, such as saved projects or XML, may expect the old strings. Any UI or analysis code that switches on the top-line part kinds must use the same mapping, or parts will be misclassified silently rather than fail to compile.

A test should import a DXF with both walls enabled. It should assert that the stage ends with three parts ordered LEFT, MIDDLE, RIGHT. It should check that points on the wall coordinates appear in both neighbouring parts, that the water type is CUSTOM with the drawing's points, and that the slope-stability property is active with POLYLINE and BISHOP. Cases with only the left wall or only the right wall should yield just LEFT and RIGHT, with no MIDDLE part inserted. The wizard defaults should still convert 10 m, 0.2 m and 0.4 m correctly into a non-metric project.